In GetTempoModeValue, the local variable that holds the tempo mode key is named temp_sensitivityMode. It reads as if the method deals with sensitivity mode, which misleads anyone reading or maintaining the method. The name should match what the method actually resolves, with no change in behaviour.

GetTempoModeValue takes a tempo mode display value and an RcdManualChoiceController. It starts from "Fixed", walks the ValueList of the controller's TempoMode property (cast to StringCollectionElectricalProperty), and when an entry's Value equals the input it keeps that entry's Key, then returns it. The logic is correct, but the accumulator is called temp_sensitivityMode. That name was probably carried over from a similar sensitivity-mode helper, and it suggests the wrong property is being looked up.

I'm only renaming the local to temp_tempoMode in all three places: the declaration, the assignment inside the loop, and the return. Everything else stays as it is, including the "Fixed" default, the last-match-wins behaviour, and the cast. Because the variable is local, no callers or other files are affected. Existing tests for this method, if there are any, should pass unchanged. A test would only need to confirm that an unmatched value still returns "Fixed".